Several picker pop-up pages, including this cloth feature selector, each carry their own copy of the same rule for when the `callback` and `callbackArgs` query values may be written into the page's row script. The copies can drift apart when one page is edited. I want one shared rule all pickers use, with exactly the same accept/reject behaviour as today.

Right now `CommonPage_ClothFeatureSelect` checks `Request.QueryString["callback"]` for non-empty and matches it against a dotted-identifier pattern before putting it in `hidCallback`. It does the same for `callbackArgs` with a pattern for a comma-separated list of plain tokens or quoted strings before filling `hidCallbackArgs`. `CommonPage_ItemSubcodeSelect` and `CommonPage_ItemSelect` repeat both patterns word for word. Since every picker derives from `BasePage`, I'll put two protected static predicates there, `IsScriptCallback` and `IsScriptCallbackArgs`. Each one keeps the empty check and the exact regex. Then each page calls them. A separate utility class would also work, but the base class is already shared, and these checks only matter to pages.

Each page then drops its `System.Text.RegularExpressions` import. `BasePage` needs that import, which I still have to confirm it has. The null and empty cases still return false before the regex runs. Other pages probably contain the same pattern, so I should search for them. A test should run the old and new checks on sample inputs and confirm they agree. Useful samples are dotted names, names with leading digits, quoted arguments containing commas, negative numbers, arguments with an embedded backslash or an unbalanced quote, and empty or missing values.